The registry read helpers in the vProOutOfBand GUI open subkeys with write access just to list subkey names, list value names, or get a value's kind. Non-admin users get failures on keys they can only read. These read-only queries should work with read access. A missing key path should also give a clear error, not a null reference crash.

Each of the three read helpers opens the subkey named by regLoc.Key through rootKey.OpenSubKey(regLoc.Key, true), which asks for a writable handle. None of them writes anything. They only call GetSubKeyNames, GetValueNames, or GetValueKind. Asking for write access means a read-only key under HKLM, or a caller without elevation, probably fails to open. That breaks listings that should succeed. The fix is to use the single-argument OpenSubKey, which opens the key read-only. I'm not adding permission checks or falling back from writable to read-only, because these methods only need to read.

The first two helpers already check whether subKey is null. The value-kind helper does not, so a bad key path throws a NullReferenceException. I'll add the same kind of check there and throw SystemException("Registry Key Path Invalid"). Callers that catch exceptions from GetValueKind, which also throws when the value doesn't exist, should then handle it the same way. That needs a look at the callers. Tests should cover enumerating a read-only key as a non-admin user, and the value-kind helper's error for a nonexistent subkey.